If a desk user closes the in-house guest list and then runs Room Transfer from the menu, the app throws a null reference error once the transfer dialog closes. Closing that list should not break transfers. The dialog should just close cleanly, with no guest list left to refresh.

Today the room-transfer menu handler shows frmtransferroom modally. After ShowDialog returns, it looks up "frmStart" in Application.OpenForms and calls fillcheckinguest on it. When the user has closed the guest list, that lookup returns null and the call throws. Room split, cancel check-in, merge check-in and single-room checkout follow the same pattern, so each of them needs the same null-conditional call. I'm guarding the refresh rather than reopening frmStart on the fly: if the user closed the list, there is nothing to refresh, and forcing it back open would go against their choice.

The test extends the existing transfer scenario, after the transfer has already been checked. It closes the start form, expects frmtransferroom to appear and closes it, then triggers updateInformationToolStripMenuItem. Check() then pins down that no error surfaced. The following report step confirms the desk still works afterwards.